In the RA VPN task settings view, the node-related properties can show stale data after the settings are loaded or changed. The node lists are rebuilt asynchronously, after change notifications have already gone out. The bindings should show the current nodes once the lists are rebuilt.

Right now the refresh path queues UpdateNodeLists onto the UI thread with Executers.InUiAsync and then calls RaiseAllPropertiesChanged straight away. The existing comment already admits the problem: when those notifications fire, the node lists may still hold the previous nodes. Bindings that read them then get the old values. UpdateNodeLists rebuilds the lists, including UpdateManualVpnNodes and UpdateVpnNodeStatuses on one branch, but it raises nothing afterward, so the view never learns the lists changed.

The fix is to call RaiseAllPropertiesChanged at the end of UpdateNodeLists. I'll put it outside the conditional branch so it fires however the rebuild goes. I'm keeping the immediate notification in the caller, because the other, non-node properties should update right away. The price is a second notification round, which seems fine. Raising only the node-specific properties would be tighter, but it would have to be kept in sync with whatever those properties are. I'll extend the comment to say that the notifications are raised again. A test should check that after the deferred rebuild, listeners get a change notification and read the new node values, not the old ones.